When the serial reader disappears mid-conversation, for example because it is unplugged or its line hangs up, sending a command misbehaves. The write or read can throw an I/O error straight out to the caller, or the reply read can keep going without ever getting a byte. A dead reader should instead give an empty reply promptly, with a warning logged, and leave the port still reported as open. Disposing the reader should also release everything it holds.

Right now the send path calls SerialPort.DiscardInBuffer and SerialPort.Write with no guard, so an IOException from a hung-up line escapes to whoever asked for the message. The read loop only treats TimeoutException as the end of a reply. An IOException from SerialPort.Read escapes too. A Read that returns 0 without timing out just adds nothing to replyLength and goes round again, and nothing in the loop body ends it, so it probably spins. A hung-up pseudo-terminal tends to produce exactly these zero-byte reads.

I'll wrap the discard, write and hex logging in a try and catch IOException. On that failure I log a warning with the message and go on, so the read phase comes back empty rather than throwing. In the read loop I break on a zero-byte read and also catch IOException there with a warning and a break. That makes the reply end the same way a timeout does. I'm not closing the port or changing its state on these errors. The caller gets an ordinary empty string, and PortState should still read Open, as the new test expects. Dispose also needs to dispose CTS_Event, which it currently never releases. The test hands the reader a pseudo-terminal that reads one command and then closes its end. It pins down that CmdMessage finishes within the wait window, returns an empty string, and leaves PortState at Open.